Looking up dependant rows by key fails when the key attribute is a Long or Short integer. The filter quotes the value as text and keeps only its first character, so a key like 1234 matches the wrong rows or none. Char keys are also cut to one character. Separately, converting a feature whose geometry cannot be turned into a feature crashes instead of being treated as null geometry.

In the switch that builds queryFilter.WhereClause for dependantKeyValue, Long and Short fall into the same branch as Char. That branch wraps the value in quotes and applies Substring(0, 1), which is wrong for integers in two ways: the comparison becomes a string comparison, and only the first digit survives. So I move Long and Short up with Boolean, Double and Float, where the value is written unquoted. For Char, taking only the first character looks arbitrary. A char column may hold more than one character, and an empty value would make Substring throw. So I drop the truncation and keep the quote-doubling escape, which makes it the same as the Date branch. A test should check that a multi-digit Long key produces an unquoted equality, and that a Char value containing an apostrophe is escaped in full.

Further down, ConvertGeometryToFeature can probably return null, and then reading _transferDefRow.Feature.IsNull throws. I add a null check in front, so a null result counts as a null-geometry feature. That case should be covered by a test as well.